Cancelling a 5v5 team match from the match-found board, via Return and then OK on the confirmation tip, should leave the player in the lobby. The team panel should not come back, and a later 5v5 match should still return to the team room normally.

In the cancel branch, the code pops the UI stack and creates UI_Start. It then sets isReturnPairMember to true and calls Team5v5Manager.reset(). reset() probably puts Team_State back to TEAM_STATE_None. The block near the top only runs while isReturnPairMember is false, and it counts TEAM_STATE_None as a "return to the team room" state alongside RETURN_Concentrate, Pairing_Mate and CancelPair. So the flag is a patch that keeps a freshly reset manager from reopening the team panel. The flag probably stays set afterwards, which would silence the real return path the next time. I still need to check whether anything else clears it.

The cleaner fix is to stop treating the idle None state as a return. Once None is out of that condition, the cancel branch no longer needs the flag. The three real return states keep their behaviour. I need to confirm nothing else depends on None triggering the team panel. A test should cancel at the match-found board, confirm the tip, and then assert two things: the lobby is shown without the 5v5 panel, and a second match still works.